When no section factor is set on a course, the fallback code in the course view model that picks a default school section stores its list of candidate sections in a local variable misspelled as "secitons". The typo makes the code harder to read and search. Give the variable its correct spelling without changing what the code does.

When `ResourcePropertyControl.GetProperty` leaves the section string empty, the code pulls every dictionary entry whose `dictTypeId` is "SCHOOL_SECTION" and whose `parentDictId` is "0". It then builds a checked `PropertyInfoModel` from the first match and adds it to `CourseProperties`. The local holding those matches is spelled `secitons`. It appears five times in this block: once in the declaration, once in the assignment and three times as `[0]` for `dictId`, `dictValue` and `dictName`. It is a local, so renaming it to `sections` touches nothing outside this block. I only need to rename all five uses consistently so the code still compiles.

I notice the block still indexes `[0]` without checking that the filtered list is non-empty. The comment above it already states that assumption. Adding a guard would change behavior, so it belongs in a separate change. The same goes for dropping the redundant empty-list initializer that gets overwritten right away. Behavior stays the same, so no new test is needed. A successful build plus the existing tests covering the default section selection are enough to confirm the rename.